The settings view models are hard to read because of misspelled and vague names. The shell view model has a public property called `MainScreenDispalyed` and a brush field called `_popupBrackground`. Its loops use names like `coll`, `scenes` for a single item and `scene1`, and the save path assigns a flag twice for no reason. Sibling view models have the same problems. I want this cleaned up so that names match what they hold and typos are gone. Behaviour must stay exactly the same, including what the UI binds to and which scenes get loaded and saved.

The shell view model tracks whether the main settings screen is showing through `_mainScreenDisplayed`. Its public wrapper, though, is spelled `MainScreenDispalyed`, and the string passed to `OnPropertyChanged` uses the same misspelling. That property is set in three places: the `CurrentScene` setter when a scene is picked, the constructor, and the handler that returns to the main settings. The popup brush is stored in `_popupBrackground` but exposed as `PopupBackground`, so the field and the property don't even agree with each other. None of this is a bug today, but every reader has to stop and decode it.

The one rename that is not purely local is the public property. It raises change notification by a string literal, so the literal has to be renamed together with the property or bindings stop updating. Anything that binds to it, most likely a XAML view bound to `MainScreenDispalyed`, needs to be found and updated in the same pass. A binding path that no longer matches fails silently in WPF, so the main screen would simply stop toggling. I'd rather fix the name once, properly, than leave a misspelled public API for later code to copy. `_popupBrackground` is private, so renaming it to `_popupBackground` only touches the getter and setter.

The rest are local names. In `Load`, the result of `Directory.GetDirectories` becomes `directories`. The loop bound stays exactly as it is: the minimum of `App.MediaSceneRights.RightDetail.SceneLimit` and the count. In `Unload`, the loop variable `scenes` holds one scene at a time, so it becomes `scene`; it is still disposed and unsubscribed from `DeleteEvent` before the collection is cleared on the dispatcher. In the save task's duplicate-name pass, the inner variable `scene1` becomes `other`. The comparison and the "- Copie" suffix stay the same, so renaming works as before, including the case where three or more scenes share a name.

In `Save`, `canSave` is set to true and then immediately overwritten by `MainSettings.CanSave(out errorMsg)`. The first assignment is dead, so I'll declare the variable directly from the call. That keeps the short-circuit meaning: scenes are only validated when the main settings pass.

The sibling view models get the same treatment so the codebase reads consistently. In the scene view model, `childControl` becomes `pin`, `pin1` becomes `other`, and `items` becomes `directories`. A pointless temporary used only to set `CurrentPin` to null goes away. The trailing `return;` at the end of two message-box lambdas also goes, since it does nothing there. In the main settings view model, copies of a caught exception into `e` disappear, `fsi` becomes `file`, the local `LogoPathDialog` becomes camel-cased, and the timer locals get descriptive names. A view's `Dispose` drops a redundant delegate cast and reuses the already-cast `bitmapImage` instead of casting again. I'm deliberately not touching logic beyond these edits, because the goal is readability with zero behaviour change.

To check this, I want to confirm that selecting a scene hides the main screen and going back shows it. That requires the property change to reach the view under the new name. Saving with two scenes of the same name should still append "- Copie" to one of them, and loading a folder should still stop at the same scene and pin limits. A binding test that raises `PropertyChanged` for `MainScreenDisplayed` and checks the bound value would guard against the silent binding failure.